The slave page test covers editing existing sync managers and FMMUs, but not adding a new sync manager through the page's dialog. This matters when the device description declares its own local sync manager type, because the new entry must become a parameter of that type. A wrong address, a count that is not updated, or a failure when building that parameter would go unnoticed. The test should add a sync manager with a chosen physical address and check that the sync manager count and the new parameter's physical address end up right in the host parameter set.

Today the test selects an FMMU, edits it through FormFMMU, and then reads sync manager parameter ETC_SYNCMANPARAADR + 3 and FMMU parameter ETC_FMMUPARAADR + 1 from slave.HostParameterSet. It checks their sub-element values and confirms that the third row of the sync list shows 16#1200 and 6. Nothing in it clicks the add-sync button. So the path that creates a brand-new sync manager parameter, which for this description is probably built from a locally declared sync manager type and not a shared one, is never exercised.

I am extending the same test and not writing a new one, because the page, the slave and the earlier edits are already set up there. I register a FormSyncman dialog handler that sets the first NumericUpDown to 0x1400 and accepts, then click _btnAddSync. The sync list check moves up to run right after the add, so it also shows that adding does not disturb the existing row at index 2. I pull slave.HostParameterSet into a local so several parameters can be read from it. I keep the existing sync and FMMU sub-element assertions, since the earlier edits must survive the add.

The new assertion has to pin down two things. First, the count parameter at ETC_SYNCMANPARAADR reads "5". Second, the parameter at ETC_SYNCMANPARAADR + 5 has ETC_PARAMETER_SYNC_PHYSADDR equal to "16#1400". The existing mapping puts row index 2 at offset + 3, so the new entry is probably the fifth sync manager, after four that already existed. If that holds, offset + 5 is the correct slot. Relying on the first NumericUpDown in the dialog being the physical address is a little fragile, and I still need to confirm that it is.